Two report behaviours have no regression coverage. When an OPM file measures only one wavelength (1310 nm) but its rules also set 1550 nm limits, the OLTS table's pass/fail cell for each fibre should show that fibre's worst state across directions. A fibre that passes A→Z and is marginal Z→A should read "Marginal", and a clearly over-budget fibre should read "Fail". Selecting an image item whose fibre has a second photo, next to another fibre's unreadable photo, should still produce one page with data. These cases should be pinned down by tests.

The tests already write a demo cable folder and call Host.BuildReport, then find an OLTS_Table on the first page and read cells from BaseRects by keys such as "2_1310_AZ_Headroom". I want two more cases in the same style. The first is an OPM file with Rules=Link-SM:Cabling,TIA-568-SM:Cabling, so the rules carry 1550 nm limits, but it has only 1310 nm OLTS rows. Fibre 1 gets -11.0 A→Z and -12.8 Z→A against a -10.0 reference, which is 1.0 dB and 2.8 dB. The comment puts 2.8 dB against a 3.0 dB budget with a 0.3 dB margin, so Z→A is marginal. Fibre 2 has only an A→Z row at 4.5 dB, over budget. What I want pinned is that the "1_PF" cell takes the worse of the two directions and reads "Marginal", not "Pass". I also want the missing 1550 nm readings not to turn the verdict into something else, and "2_PF" to read "Fail".

The second case covers the image path. I copy the existing SiteA_SiteB_C1_1_photo.png to a "photo2" name for the same fibre, and I write a text file as fibre 2's photo. Then I build a TreeItem of type Image holding all three files, with HighlightedItem = 1, pass it to Doc.ItemSelected, and call SavePDF. The risks I have in mind are that two photos matching one fibre's prefix confuse the lookup, and that a file that is not a picture stops the whole report. I still need to check how the image loader handles that file.

I assert Assert.Single(Doc.Pages) and ContainsData on the first page. I check page count and content, not pixel output, so the test doesn't depend on layout. The production code should need no change if it already behaves this way. If either test fails, that points to the fix.